The multiplayer bot plans its shot sequence with a multiplier that starts at zero, so its early scoring shots add nothing to the planned total. Once raised to 2 after a long streak, the multiplier never drops after a miss. The planned scores should match the game's normal scoring.

In the planning loop of MultiplayerBot, lMultiplier starts at 0. It only changes when lShotsCounter exceeds _MaxMultiplierAllowed, and then it is set to 2. On a miss, only lShotsCounter is reset to zero. So every scoring shot before the streak threshold adds lScoredValue * 0 to lCurrentScore. Once the multiplier reaches 2, it keeps doubling later hits even after a miss breaks the streak. The existing comment states both behaviours outright, so they are not accidental side effects.

I am initialising the multiplier to 1. In the scoring branch I am setting it explicitly: 2 when the counter exceeds the threshold, otherwise 1. In the miss branch I am resetting it to 1 next to the counter. Deriving the multiplier from lShotsCounter on each hit would work too, but keeping the variable and assigning it every iteration keeps the structure close to what is there now. The comment needs rewriting to describe the new rule.

A test should pin down several things:
- hits before the threshold count at face value;
- the first hit past _MaxMultiplierAllowed doubles;
- the first hit after a miss counts once again.